When an MSI setup is requested for a brand that has no setup template, the user is told that MSI is not supported on this server. That hides the real problem, a missing template. The missing template should be reported first, and the MSI refusal only when a template exists.

Right now the setup-building routine checks whether packageType is SoftwarePackageType.BrandMSI before anything else and throws NotSupportedException. Only after that does it check whether info has a TemplatePath that exists on disk, throwing FileNotFoundException if not. So a brand with no template that asks for an MSI gets the MSI message instead of the "No setup template of brand '...' in ...Templates" message. The template check applies to every package type, so it should go first, and the MSI refusal should move to just after it and before the APR null check. I keep both exception messages as they are. Adding the template condition to the MSI check instead would duplicate logic, so simply swapping the order is cleaner.

Edge cases follow from this. With info Nothing, or an empty or missing TemplatePath, the FileNotFoundException now wins for every package type. With a valid template and BrandMSI, the NotSupportedException still fires before the APR check, so a null apr with MSI still reports MSI. Probably a test should pin down which exception ends up in exceptionError for MSI with and without a template. The caller likely surfaces exceptionError to the user, and it still needs a look that the caller shows the right text.